The Watch test (job 66) passes no weather parameters, so the Watch runs with its default span. The test makes the Scoutmaster hunt a stray for 5 s twice, and both hunts take longer than that span. The test needs a span long enough that the Watch does not end mid-scenario.

WatchHuntsAStrayAndLeavesHimWhenHeReturns calls OnIsland("watch", null, ...), so the Watch probably gets whatever default duration the weather setup applies. The scenario is long. The stray sits 30 m from the group for 5 s until the Scoutmaster reaches him. He returns and is left alone. Then he strays again, and this time he is grabbed and thrown. Both hunts take longer than the Watch's own span, so the Watch, and probably the Scoutmaster with it, could end before the second hunt or the throw ever happens. Then the assertions would fail or check nothing.

I'll pass a TfaWeatherParams with Seconds = 120f instead of null, and extend the comment to say why. This is better than changing the default span, because the default is game behaviour and it is only this test that needs the extra time. I should still check that the Watch actually reads Seconds from these params. The test must still confirm the leave-on-return and the 30 % throw injury on the second stray.